When a PvP battle starts, the battle room loads the opponent's account by logging in with the opponent's username and password. Opponents now share only their username, so that lookup fails. The opponent's account and MMR should load without their password, and the opponent label must not crash when the account can't be found.

Right now, when opponentCredentials is set, the room copies the username and password and calls REST.GETaccount with them. The match data probably carries only the username from now on, so opponentPassword will be empty and that login can't succeed. I'd rather not add a new backend endpoint, so I'll read leaderboard.php instead. Its result splits on ";", and I'm assuming each username is followed by that player's serialized account. I find the username with Array.IndexOf and deserialize the next entry into an Account.

The edge cases are a username that isn't on the leaderboard and a username sitting at the last position with nothing after it. Both should leave opponentAccount null. The label code reads opponentAccount.MMR whenever opponentCredentials exists, so it also has to check that opponentAccount isn't null and fall back to BOT_NAME. A test should pin down three things: a listed opponent's MMR shows in the label, an unlisted opponent produces a null account, and drawing the label then doesn't throw.